Floors above 20 that have no boss never get a key: the key is handed to a monster in slot 3, which only a boss floor fills, so the exit can't be opened. Drop rolls are also off by one, so a rate of 0 still sometimes hits. Every floor should be completable, and drop rates should mean what they say.

Key placement branches on level. Up to 10 and up to 20 it picks a random grade-0 monster from dic[0]. Past 20 it picks from dic[3], and the comment admits only a boss floor fills slot 3. On a non-boss floor past 20, dic[3] is probably empty, so Next(0) returns 0 and indexing fails, or the key simply never appears. I'll add !levelInfo.IsBoss to the grade-0 branch rather than checking dic[3].Count. It states the real rule, that boss floors give the key to the boss, and it keeps the Rand call order the same. A test should start level 21 on a floor without a boss and assert exactly one monster holds the key.

The drop roll uses Next(100), which gives 0..99, tested with rate >= randValue. That makes a rate of 0 hit one time in 100. Changing the test to strict > makes 0 never hit and 100 always hit. The same off-by-one shows up in the equipment quality roll, which gets the matching fix.